Clicking "What's new" in the update dialog crashes the application when the update server can't be reached or answers with an error. It should instead show an error message titled like the dialog and leave the dialog usable. The reader window should also be released when it closes.

Right now btnWhatsnew_Click calls request.GetResponse() with nothing around it. Any WebException, whether from a failed connection, a DNS problem or an HTTP error status, goes up through the click handler as an unhandled exception. I'll put a try around GetResponse only and catch WebException there. In the catch I show ex.Message in a MessageBox that uses this.Text as the caption, with an OK button and an error icon, then return before the StreamReader and ReaderForm are created. Failures later on, while the stream is being read, keep the current behaviour. That matches the scope of the report, and I can widen it later if it turns out to matter.

ReaderForm is shown with ShowDialog, and a modal form is not disposed when it closes, so I'll call reader.Dispose() once ShowDialog returns. To test it, point the request at an unreachable address. The handler should show the message and return without throwing, and the reader must not open.